When a record is built from a phone number without a name, the contact is looked up by that number, but the name it finds is thrown away. The record should show the matched contact's name, so that items without a supplied name still display a readable sender.

In the constructor, Record gets its Id, Snippet and Time (converted with LocalToUtc). Then newName starts as the supplied name. If that is empty and a number exists, the lookup by number fills contactId and newName. Record.Numbers ends up as a one-element array holding number. The resolved newName is never assigned to the record, and the comment says so outright. So the lookup runs but has no visible effect on the name.

The fix is to set Record.DisplayName to newName once the lookup block is done, and to update the comment to match. That covers both paths. A caller-supplied name flows through unchanged. A name missing with no number, or with no contact match, probably leaves DisplayName null or empty. contactId still isn't stored, and I'm leaving that as is. Tests should cover three cases: the supplied name is kept, a number-only record gets the contact's name, and a record with neither produces an empty name without throwing.